The ladder language-model code no longer builds against the current utility library. Its helpers have moved to a different namespace, and the signature lookup by name now expects the exclusion behaviour to be stated explicitly. The code needs to compile again and keep its existing lookup behaviour, including the fallback for objects excluded from the build.

In this file the using directive still points at PELTELOR.ELREVIA.LadderObjectAP.Util, but the utilities (ExceptionUtil, LanguageModelUtil) are now reached through _3S.ELREVIA.LadderObjectAP.Util. Sibling files in Compare, Refactoring and LanguageModel are switching the same directive, so I'll change this one to match instead of aliasing the old name. The signature lookup first calls FindSignatureByName(blockType, locus) with two arguments. If that returns null and IsExcludedFromBuild(locus) is true, it calls the three-argument overload with true.

I'll pass false explicitly in the first call so both lookups use the same overload and the intent reads clearly: try normal objects first, then retry including excluded ones. I'm assuming the old two-argument form meant false. That still needs a check against the helper's definition, because if its default was different, behaviour would change. A test should cover three cases. A block that is found normally resolves on the first call. A block that exists only in an excluded-from-build object resolves through the fallback. When the locus isn't excluded and nothing matches, the result stays null.